When a search query is supplied, the exporter still exports every message in each folder and ignores the query. It should export only the messages that match the query, and behave as before when no query is given. Attachment file names should still be cleaned consistently.

For each folder, the export loop resets TempIncr and then walks the IDs from folder.EnumerateMessagesEntryId(), which returns every message. Program.isQuery and Program.MyQuery are never consulted, so a user's filter has no effect. When isQuery is set, I'll replace that sequence with folder.GetContents(Program.MyQuery) and project each result's EntryIdString. Because the loop still gets strings, its body stays untouched. I'd rather not filter inside the loop, because that means opening every message just to test it. I'll write System.Linq.Enumerable.Select in full so I don't have to change the file's usings. The full enumeration is still built first. It is probably lazy, which would make it cheap, but that needs a check. A query that matches nothing simply leaves the loop empty.

For attachments, I'm switching the name cleaning from GetSafeFilename to returnValidFileName. I still need to confirm that returnValidFileName copes with an empty or null LongFileName. Tests should cover these cases: with a query, only matching messages are exported; without one, every message is exported; and attachment names keep their numeric prefix and contain only valid characters.